Generic test helpers such as the one that builds an inactive GameObject live on the Lep level fixture, so tests that have nothing to do with Lep still have to reach through `LepLevel`. They should belong to the shared test base, and every test suite should call them the same way.

In this suite, the `Trigger<T>` helper and the attack test that makes a "Sign" both call `LepLevel.Inactive`. So does nearly every other suite: actors, crates, enemies, bars, gravity zones and the pause listener are all built this way. `Inactive` is a plain object factory. It makes a GameObject that is not active yet, so components can be added and configured before they wake. That has nothing to do with the Lep level, and keeping it there ties every fixture to `LepLevel`. I'm moving it, with `Child`, to the common test base, so each call becomes a bare `Inactive(name)`. In the other direction, the Lep-specific `Put` becomes a method on the level.

Behaviour must not change. Objects still come back inactive, the tests still set position, scale and colliders, and `SetActive(true)` still comes afterward. This class probably already derives from that base, but I should confirm it does before dropping the qualifier. There are no new tests. The existing suites passing unchanged are what show the helper still does the same job.